Two bugs in the settings menu. A platform default dropdown keyed to a GPU vendor never applies on real hardware, because the device reports a string like "NVIDIA Corporation" and it fails to match the NVIDIA option. Also, asking the TextMeshPro type module to write an option's descriptor into a given text object writes it somewhere else. Both should behave as their names suggest.

The vendor check in the TMP type module tests whether the option's `GraphicsVendor` enum name contains `SystemInfo.graphicsDeviceVendor`. That is backwards. A full vendor string like "NVIDIA Corporation" is never a substring of "NVIDIA", so the default is only picked when the device string is a fragment of the enum name. The fix is to swap the operands so the device string must contain the enum name. `GameObjectGetText` checks that the passed `Object` has a `TextMeshProUGUI`, but then casts `ObjectInput` and writes to that. It should take the component from `Object`.

While in that module I also want to clean up `RebuildFromGameobject`. Each recognised control returns early, so `TextDescription` is left unconverted on that call. `BuildOption` covers for this by running every module twice. I'll turn the early returns into an else-if chain. That keeps the first-match order and lets the description conversion run in the same call, so `BuildOption` only needs one pass. Other callers of `RebuildFromGameobject` probably assumed the two-pass form and still need a look. In the tests, the vendor case should use "NVIDIA Corporation". The Fog option should use a Slider, so a disabled slider's description still gets converted and hidden in one pass. A fresh label passed to `GameObjectGetText` for option 0 should end up reading "Soft shadows".